The ED capabilities cannot tell callers whether any ED detector is connected, or which spectrum acquisition times are allowed. Clients such as the acquisition UI and scripts need this to grey out ED acquisition when no hardware is present and to check time limits. Validation should also reject settings plainly when no detector exists.

Today the capabilities class exposes only the allowed channel counts and a method that lists what in the settings the hardware cannot do. That method already reports "No ED device is enabled." when no enabled entry in IsHardwareEnabled matches a key in EdHardware.Detectors. Nothing, however, lets a caller ask up front whether any detector is there, and there are no acquisition time bounds to validate against. The imaging capabilities interface offers HasHardwareConnection, so I mirror that name on the ED interface, together with MinimumAcquisitionTime and MaximumAcquisitionTime.

HasHardwareConnection is computed live from EdHardware.Detectors.Count rather than cached, so it follows detectors appearing or going away. I set the bounds to 10 ms and 24 h. In the validation check I test HasHardwareConnection first. The outcome is the same as before, since an empty dictionary never matches, but the check now reads plainly. The interface needs the System using for TimeSpan, and any other implementers must add these members. Tests should cover an empty detector set giving false plus the error, a present and enabled detector passing, and the two bounds. Whether validation should also check AcquisitionTime against these bounds still needs a look.